When a navigator query is refreshed with no conditions, the query still runs with the "ConditionContext" left over from an earlier refresh, so results are filtered by conditions the user no longer has. Also, when the query returns no result container, the control stays stuck in the Refresh state. Stale conditions should be cleared, and the user should be returned to the condition view with a "no data found" message.

Right now the code collects conditions into condList and writes "ConditionContext" into parameters only when condList.Count is greater than zero. When the list is empty, whatever an earlier refresh stored there stays in place. ExecuteQueryTemplate then gets the old conditions. I want the empty list written as well, but only if the key is already present. I can check that with DataContextHelper.TryGetItemValue. This way I don't add an empty "ConditionContext" to parameters that never had one, which could change behaviour for templates that check whether the key exists. So I create the helper before the condition instead of inside it, and I acquire and assign the item when there are conditions or a previous value is found.

The second problem is the early return when ResultContainer is null. At that point only SetStatusBarInfo("Данные не найдены") runs, and the control is left in the Refresh state. I'll call SetNavigatorControlState(NavigatorControlState.ConditionView) before the status text so the user can change the conditions. A test should refresh once with conditions and then again with none, and assert that the parameters hold an empty list. It should also assert that a null result container leaves the control in ConditionView.